The per-client data object that visual elements hold is hard to work with. Its type and the members elements use most (the shared global data with the transform and invalidation helpers, the input state, and the paint buffer) have short names that say nothing about what they hold. This makes the date/time element and others hard to read and review, and makes mistakes likely. I want that type and those three members renamed to names that describe their contents, consistently everywhere they are used. Drawing, invalidation and input handling must behave exactly as before.

Today the date/time element reaches almost everything through its `ami` field, typed as `Dz`. Coordinate transforms go through `ami.agg.ahg`: `sy` maps the input position and the frame corners, `sx` transforms update rectangles, `rt` fetches the clip, and `rw` and `ss` save and restore it. Queued invalidation goes through `ami.agg.bx.tf`. When input lands on the calendar, `ami.agk.cuf` is set to true. The painting calls `qj`, `auk` and `auw` all get `ami.cb` as their buffer. The virtual method `acz` also takes a `Dz` as its first parameter. None of these names says what it is, so reading the invalidation path means keeping a private glossary in my head.

I want the type to become `ClientData2`, `agg` to become `GlobalData`, `agk` to become `InputData`, and `cb` to become `PaintBuffer`. The nested members stay as they are: `ahg`, `bx`, `djw`, and the `ca.cc` client table. Renaming those is a separate and larger job. I am keeping this change to the names that tell a reader which part of the client data a call touches.

I could instead add descriptive properties that forward to the old fields and leave the fields alone. That would avoid touching every call site. But it would leave two names for the same thing, and each call would go through an extra layer of indirection. The next reader would still meet `agg` in half the files. A straight rename is mechanical, the compiler catches every miss, and it ends with one vocabulary. So I am doing the rename everywhere, not forwarding.

The rename reaches well beyond this file. Other places hold a `Dz` field, such as `Hof.ami`, `dio` in the dialog code, and `mpx`. Some signatures take a `Dz`, such as `cid` and `bul`. There are also casts of the form `((Dz)((object)abs))`. All of them have to change together. Because `acz` is virtual, any subclass that overrides it must change its parameter type in the same step. Otherwise the override stops matching and the build breaks, or worse, a `new` method hides it silently. Several classes also implement the generic-access interfaces. I still need to check whether anything looks members up by name as a string, because the compiler will not catch that.

Behavior must not move. In the update path, the ordering still matters: the current clip is saved only when one is active, the calendar clip is applied, the calendar rectangle is queued, and then the saved clip is restored. `vym.njn` is written only after the update and calendar rectangles are queued, and before the previous rectangle is. The previous rectangle is invalidated when `Ca` reports the rectangles differ, and `njp` is stored as a deep copy. The rename must not reorder any of this. The mapped position must also still come from `sy` before the hit test in `whu`.

For tests, I first need a full build with no stray references to the old names. After that I want regression checks that pin down the current behavior. Clicking on the calendar should set the input flag that `cuf` represents. The update pass should queue the same rectangles as before, including the old rectangle after a move, and leave the clip as it found it. Painting with the calendar open should still bracket `qj` with `auk` and `auw` on the same paint buffer.